The preset-feature summary code in the fitting summary view is hard to follow because several locals have meaningless names. There is a bool called `flag`, a StringBuilder called `self`, counters called `num`/`num1`, an index called `index2`, and an item called `binauralValuesControlItem1`. Anyone reading the per-memory row building has to work out what each one holds before they can reason about the logic. Please give these locals names that say what they mean: the environments check, the template name being built, the 1-based memory number, and the preset index. Behaviour, template names and automation labels must stay exactly as they are.

The code in this class works, but its locals hide what they do. In the header builder, `flag` holds whether `PresetFeature` equals `FittingSummaryPresetFeature.PresetEnvironments`. That choice picks between "MemoryHeaderTemplate" and "HeaderTemplate". In the side-indicator helper, a StringBuilder named `self` builds names like "ReportRightSideIndicatorTemplate". Both per-memory loops compute `presetIndex + 1` or `index1 + 1` into `num1` or `num`. That value is the 1-based memory number appended to `namePrefix` for the row name and the AutomationLabel. In the boolean loop, `index2` is the preset index taken from `allPresetIndices` by position. The comments already explain these meanings, so the names should carry them too.

The fix is a pure rename of locals. I'll use `isEnvironmentsFeature` for the bool, `templateName` for the builder, and `memoryNumber` for the 1-based counter in both loops. In the bool loop, `index2` becomes `presetIndex`, which matches the name the adjustment loop already gets from `adjustment.PresetIndex`. `binauralValuesControlItem1` becomes `valuesControlItem`, the name the bool loop already uses for the same kind of object. The two loops will then read alike, which makes it easier to compare how they treat disabled memories and missing adjustments.

I could go further and fold the awkward `presetFeatureDataItemList` / `presetFeatureDataItem1` / `presetFeatureDataItem2` sequence into an object initializer, as the bool loop does. I could also turn the StringBuilder into string interpolation. I'm leaving both alone. The first changes statement structure, not just names. The second changes how the string is produced. Neither is needed for readability of the loop variables, and keeping the change a strict rename means a reviewer can check it by matching names. `index1` stays as the loop counter, since it is only used to index positionally and to derive the other two values.

I need to check that nothing shadows. In the side-indicator helper, `templateName` must not clash with a parameter or another local of that name. The method's parameters appear to be `side` and `isHeader`, so the name should be free, but I'll confirm the full signature. In the adjustment loop a `templateName` parameter already exists. There I use `valuesControlItem`, not anything template-related, and I keep `memoryNumber` distinct from the existing `presetIndex` local. In the bool loop, `presetIndex` must not collide with anything in the enclosing method. The visible scope has `allPresetIndices`, `rightMemoryIndices` and `leftMemoryIndices`, but I'll check the rest of the method signature.

Nothing outside the class should need to change, because all of these are method locals. The strings fed to XAML template lookup and to UI automation stay literally the same: "HeaderTemplate", "MemoryHeaderTemplate", "BinauralValuesTemplate", "StringValueTemplate", "BoolPerSideTemplate", "---", and `namePrefix + memoryNumber`. Automated UI tests that key off labels like a prefix plus "1" are therefore unaffected. The call to `CreateBinauralValuesModelForPreset` keeps the same argument order and the same values.

Tests do not need new behaviour, but they should pin down what the rename must not disturb. The environments feature header should use "MemoryHeaderTemplate", and any other feature should use "HeaderTemplate". The side-indicator name should build correctly for Right and Left, with and without header. Preset index 0 should produce an AutomationLabel of prefix plus "1". A disabled memory in the bool path should get "StringValueTemplate" with "---". If such tests already exist, they should pass unchanged.